Leaving this deck-editor screen goes to the wrong place. A player with no battle menu to return to is not sent to the main menu, while one who came from the battle menu is sent there instead of going back. Tapping a card also does not open its details. The file probably does not build as it stands, because of stale imports. Back navigation and card taps should work as they do on the other deck screens.

The back handler checks whether returnBattleMenuSubSceneType equals SSType.BattleMenu. If it does, it tweens out the deck-mode icon and changes to MainMenu. Any other value, including "no target", goes to the stored target. That is the wrong way round. Another deck screen already treats SSType.Undefined as "nothing to return to" and sends that case to the main menu, so I'll compare against the no-target value, None, here too. That keeps one meaning for the field across the screens. It also means a real BattleMenu target is honoured rather than swapped for the main menu.

The card event handler compares e.type with DrawnCard.Type.Button. The event type the card raises is probably DrawnCardEventType, so I'll match on its Click value, and OnClickCard runs for a tap. The RCData and gd.util imports look unused or unresolvable, so they go. Tests should pin down three things. With a None target, back goes to MainMenu. With a BattleMenu target, back returns there. A Click event calls OnClickCard with the DrawnCard, and other event types do not. Whether other handlers still use the old enum still needs a look.